The ranking lookup in the services code names its "we found our listing" flag `isExceptionKey`. That reads as the opposite of what it means. It is set when a match is recorded, and only when it stays false is the keyword treated as an exception. The flag should be renamed so the exception-keyword branch reads correctly. Behaviour must not change.

Inside the loop over `i` from 1 to 12, the flag is set to true right after an order is built with `rankDate`, added to `babyOrders` and assigned back to `searchKey.babyOrders`. That true value breaks the loop. After the loop, the block under the comment about setting exception keywords runs only when the flag is false. So the flag really means "found", and calling it `isExceptionKey` makes `if (!isExceptionKey)` read as "not an exception, so mark as exception". Renaming it to `isFound` fixes that without touching the control flow. Flipping the flag's polarity would also make the name fit, but it means inverting every assignment and test, which is riskier for no gain.

The rename stays local to the method. The related form files get similar naming cleanup: a handler for the price box that was misnamed `skinTextBox_name_...`, and a `prcie` typo. No test is needed beyond confirming that a keyword found within the 12 iterations still records one order and skips the exception block, and that a miss still reaches it.